The managed wrapper for the generic `Accumulator` class in Micosmo.SensorToolkit does not expose `Combine(T a, T b)`. The native class declares this protected abstract virtual method, but managed code has no way to call it. Callers need to combine two values through the wrapper, with the call reaching the concrete native subclass's override. The result should come back as `T`, and native exceptions should surface as managed exceptions.

The wrapper already has field-info pointers and a pointer constructor, `Accumulator(IntPtr)`, which wraps an existing native instance without running a native constructor. There is a method-info pointer named `NativeMethodInfoPtr_Combine_Protected_Abstract_Virtual_New_T_T_T_0`, but no managed method uses it. I'll add `Combine` as a public virtual unsafe method that follows the pattern of sibling wrappers such as `ObjectCache<T>.Dispose`. The method allocates two argument slots on the stack, converts each `T` to a native pointer, and invokes the method. Because `Combine` is abstract natively, calling the base method info directly would fail, so I resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class. I then pass the exception slot as `out` and rethrow it with `RaiseExceptionIfNecessary`, and convert the result back with `PointerToValueGeneric<T>`.

One edge case is that `T` may not be an `Il2CppObjectBase`. In that case the `as` cast yields null, and `Il2CppObjectBaseToPtr` presumably passes zero. Value-type `T` probably needs separate handling, which still needs a look. A test should pin down that a concrete native subclass's override runs, and that two wrapped inputs produce the correctly wrapped result.